The test level scene has no AI bot, so the bot's behaviour (its radar, its own hit box, how it reacts to the player) cannot be exercised in play tests. Map3's last sector should include the bot, spawned in that sector's zone and standing behind the spawn points facing them, close enough for its radar to see players. The other maps and sectors should stay as they are.

Right now the level builder calls Spawners() with no arguments. It places the barrier and the three two-zombie spawners, the right one being the side-scroller that lowers the barrier. Nothing in the scene spawns a human bot, so the new health, perks and bot tests have nothing to work with. The bot is probably a ZSpawner with spawnHumanBot set, since it spawns a player copy (the _M or _F faction and not _S). I would reuse that component with the same zombies prefab reference rather than hand-build a bot object. Its hit box comes from the body construction in the player builder, which now adds a tagged capsule for non-S factions.

I pass a zone Transform into Spawners: level.zones[2] for map3 and null everywhere else. That keeps the bot out of other maps and lets it be parented under the zone of the last sector, so it should only appear when that sector is active. I set the world position to (0, 0, -12), which puts it behind the spawn points on the x axis at z=0. That is inside the 20-unit radar the comment relies on. Tests should check that exactly one AI ZPlayerInput exists in map3 sector 2 online, and none in the other maps.